The quiz form's choice test only works on a dictionary cut down to ten words, so it never checks the user's "number of choices" setting. Against the full, larger seed dictionary, it should confirm that the maximum setting gives that many distinct choices, including the answer.

Right now QuestionHasDistinctChoicesHoldingTheAnswer calls Ui.MakeDb with a delete of every SOZLUK row whose RecordID is above 10. It then expects exactly ten distinct choices. Those ten come from the size of the table, not from anything the user picks on Form_KelimeBulma. The seed dictionary is also changing: the browse test now expects "air" first and "yellow" last, and the neighbours of "O'Neil" shift. So I want this test to run on the plain seed data from Ui.MakeDb() and to exercise the real control.

I'll find numericUpDown1 on the form, set its Value to Maximum, and call Next(). The question shown when the form opens was probably drawn with the old count, so it has to be regenerated. The test should then require 100 choices, all distinct, with Answer among them and Asked not empty. That probably means Maximum is 100 and the seed holds at least 100 words. If the dictionary were smaller, the form would have to repeat or drop choices, and the distinct-count check catches exactly that. The browse test's expected words need updating alongside this for the new seed.